The simulator window's job tests cover plotting and a few commands, but nothing checks three everyday workflows. The first is changing a block's parameter in the property panel and seeing the simulation rerun with the new value. The second is opening the report, counting its pages, exporting it to PDF and changing the page setup. The third is saving the response plot as an image and having the plot's axis settings saved and reloaded with the document. We want these covered end to end through the UI, so that breakage in any of them shows up in the test run.

The existing tests drive the simulator through a `simulate` helper that hands back the simulator form. They wait for the response plot with `plotted`, which watches for a fragment in the command sent to the math engine, and they answer dialogs with the `Ui` helper. The last existing test counts three commands, so this harness already shows which requests reach the engine. I want to reuse it rather than write a new harness, because these workflows only break at the seams between forms, dialogs and the engine.

For parameter tuning, I select the single `RTElement` in the editor document as the preview's `SelectedElement`. Then I check that the block's KP property control, `RtPropertyVariableNumericValueKP`, is hosted on the simulator form. Next I fire its property-changed event with a new value of "3" and wait for a command containing "-> 3.0". That proves the edit reaches the engine as a substitution, not just a repaint. Raising the event directly is a bit artificial. Typing into the control would depend on focus and keyboard handling, which the harness can't drive reliably, so the event is the narrowest realistic entry point. `firePropertyChangedEvent` probably needs a look to confirm it can be reached from the test assembly.

The report test clicks `C1CommandReport` under a `Ui` that handles the `ReportForm` as it is shown. Inside that form it records `Document.PageCount`, exports through `ButtonPDF` to a temp file named with a GUID, and opens page setup. There it sets `HorizontalPageCount` to 2 and confirms with OK. The test expects six pages: the diagram's page, then Antwort, Ortskurve, Bode-Diagramm, Wurzelortskurve and Formeln. It also checks that the page setup value lands in the simulator's `_horizontalPageCount`. That field has a leading underscore, so it may need to be made visible to tests. The PDF check only looks at the "%PDF-" header. Verifying content would make the test fragile without adding much.

The image test changes `TextBoxMaxX` to 20 and raises `OnLostFocus`, since that is when the control commits the value. It waits for a plot command containing "{t,0,20}" and saves through `C1CommandSaveAsImage` to a temp PNG. Loading that file as a `Bitmap` with a positive width is enough to show it is a real image.

The same test then checks persistence. After the edit, `SimulatorGeometry.responseToX` on the editor's `RTEditorControl` should be 20.0. The test saves the document as sim.csd under a data folder in the current directory, then runs File New, which should reset the value to 100.0. Reopening the file should bring back 20.0 and leave `Equations.isValid` true. This pins down both directions: the value is written to the file, and a fresh document does not inherit it. The data folder must exist in the test output, so I still need to check the project's test setup for that. `simulate` also has to return the editor form so the test can reach the file commands.

Unique temp names avoid collisions between parallel runs. The fixed sim.csd path is overwritten each time, which is acceptable because it is only read back within the same test.